A data store kept in its data file loses or scrambles values in several everyday paths. A value held in memory, such as an object in an object-typed column, disappears when it is written in place over a row that had none. It also disappears from the rows that follow a removed row once the pointers live in their file. A merged file can't be read back reliably after rows were removed or grown, and emptying a filtered view that is still in memory fails. Joining several files into one should also keep the input files unless the caller asks for them all to be deleted. These paths need to keep every row's values intact.

In the write path, after `WriteConvert.step1` the row's in-memory values go into `globals.inMemoryV` right away. Only afterwards is the pointer recorded, through `pointerV_addElement` or `pointerV_setElementAt`. `pointerV_setElementAt` drops the in-memory entry at the row's old offset. An in-place write keeps the same offset, so the entry that was just listed gets dropped, and the value read back is gone. The fix is to list `wc.vInMemoryNow` after the pointer is recorded and before the record bytes are written. Row removal in file mode has the same problem. It shifts each later pointer down one slot with `pointerV_setElementAt`, and each move drops that row's in-memory entry. Calling `writeDataPointer` directly moves only the pointer, and the filtered-pointer loop needs the same treatment with `writeFilteredDataRowPointer`.

In `removeAllRows`, a filtered view that is still in memory has no `rWriterFilteredDataRowPointerFile`. The unconditional `SetLength(0)` then fails, so that call needs a null check.

Merge currently relies on the pointer file for the copy. A row that grew on rewrite moves to the end of the data file, and a removed row leaves its bytes behind. So copying the data region as it stands carries dead bytes, and the lengths recorded for the merged file don't match the live rows. When two merged files are joined and the second is reached through `nextMergedFileOffset`, the reader probably lands in the wrong place. I want merge to copy only the live rows, back to back. That means working out each row's new offset and the total data length before writing, rather than patching the old offsets afterwards. The pointers still have to be in the file first, because the copy loops read them from there.

Two small helpers probably matter here and need a look. `setLength` on a `StringBuilder` clears the builder instead of setting the length it is given. `ensureCapacity` assigns `Capacity` outright, which can shrink the list or throw when it is smaller than the count. The test should exercise the whole chain. It writes a memory-held value in place over a null, checks the later rows' values after a removal with pointers in the file, and grows a row. Then it merges, joins the merged file to itself, loads both halves, and checks that the second half ends the chain with `nextMergedFileOffset` of -1 and has the expected rows. Last, it empties an in-memory filtered view, and joins three files to confirm the concatenated content and that the first input survives.